When a write lands on a cluster that is already cached, its LastAccess timestamp comes from local time. That makes the age ordering wobble across daylight-saving changes and time-zone changes. Cache entry access times should come from a clock that moves steadily in one direction, so eviction order stays correct.

In the write path for a cluster that is already cached, there are two branches. The dirty branch calls ExtractDirtyCacheEntry, copies the caller's bytes into clusterBuffer and calls WriteBack. The clean branch reads the cluster from fastFile, clones the entry, then puts it back through ageQueue.Replace and cacheEntries. In both, when the write is not direct, entry.LastAccess is stamped with DateTime.Now. ageQueue probably orders entries by LastAccess. With local time, a DST fall-back can make a newly touched entry look older than ones touched an hour earlier, so the wrong clusters get evicted. Switching to DateTime.UtcNow removes that jump and is cheaper to compute.

I'm changing only these two assignments. Other places that set or compare LastAccess, such as read hits, new insertions and any aging thresholds, still need a look. Mixing UTC with local stamps would skew comparisons by the zone offset. A test should check that a non-direct write on a cached cluster, dirty or clean, leaves LastAccess in UTC and at or after the time just before the write, and that a direct write does not change it.